EyeBitStreamLoad passes the trace name and file name to the core unchanged. A name containing a single quote, or a null argument, therefore behaves differently than in EyeBitStreamStore. Loading should handle quotes and nulls the same way storing does, so that any name that can be stored can also be loaded.

Today EyeBitStreamLoad returns early when Core.Simulating is set. Otherwise it hands { traceName, traceFile } straight to SetAttributeIEnumerable with attribute 1149. The existing comment says this differs from EyeBitStreamStore on purpose: the names go unquoted and null is not replaced. But the core quotes each name of this String attribute itself. So an embedded single quote ends the quoted name early, and a null goes through raw. A path like O'Brien's trace breaks the load even though the store handles it.

I'll follow EyeBitStreamStore's convention. I'll map null to an empty string and double each single quote, separately for each argument, and keep the order of trace name then file name. I'll leave the simulating early return as it is, and rewrite the comment to describe the shared behaviour. Tests should pin down a name with one quote and with several quotes, a null name, and a null file, and check that nothing is sent while simulating.